The spawner that places objects at random positions can throw a null reference when its spawn call returns nothing, for example when no object is available. Instead, that spawn attempt should be skipped quietly, so gameplay keeps running and no exception interrupts the level.

Right now, once a random position passes the height check against transform.position.y plus ClampAbsY, the code sets trusePosition and reads .transform directly off the result of Spawn(randomPosition, true). It stores that in _lastSpawnTrans and then looks for a Missile component to call SetOnEnable. If Spawn returns null, which probably happens when a pool is empty or nothing is eligible, reading .transform throws. The spawner loop then breaks for that frame, and possibly for later frames too.

I'll keep the result in a local GameObject and only update _lastSpawnTrans and touch Missile when it isn't null. That way a failed spawn leaves the previous _lastSpawnTrans alone rather than wiping it. trusePosition still gets set even when the spawn fails, so the position search ends as it does today. I'd rather not change Spawn's contract, because other callers may depend on it. A test should force Spawn to return null and check that there is no exception and that _lastSpawnTrans is unchanged.